The font specification type sits under a name that says nothing: qAoa.nAol. It is used widely for Font properties, interfaces and the 72-based point conversions, so readers cannot tell what it is. It should carry a descriptive namespace and type name. Behaviour must stay exactly the same.

In this file, ToPoints and the character-spacing formatter both call qAoa.nAol.zAo8(value, 72d) and format the result as "{0}pt". The conversion is correct. The only problem is the name: qAoa.nAol tells nobody that it is the font spec type holding the point conversions. The fix is a pure rename to FontServices.FontSpec. Here that means pointing both calls at the new type. The arguments, the 72d factor, and the boxed-0.0 "normal" fallback all stay as they are.

The rename has to reach everywhere the type is named. That includes properties typed as the font type, the IFontSource contract, constructor calls such as the one in vLpQ, combo box setup (hAoz, CAQx, JAQe), and the spinner's wAo5/zAo8 conversions. It also means replacing `using qAoa;` with `using FontServices;` and changing bare nAol to FontSpec. Leaving a type alias behind would keep the cryptic name alive, so I don't want one. A test should check that ToPoints and the spacing formatter produce the same "pt" strings as before for a few sample values.